Tests compute SHA-256 hex digests by hand in several places: an inline block in the ResourceCenter download test and a private helper in the UpdateAgent tests, each copying the lowercase-hex form UpdateCore.Hash uses. Give the test sandbox one shared way to do it. Also simplify its file read/write path handling.

Right now each test class builds its own SHA-256 string: the download test opens a SHA256 instance inline, and the update agent tests keep a private Sha(string) that hashes UTF-8 text. Both do the same BitConverter, strip the dashes and lowercase. If the format UpdateCore.Hash produces ever drifts, every copy has to be found and changed by hand. I'll put one static helper on Sandbox that takes bytes, since the download test hashes raw bytes and the manifest test can encode its text itself. Taking a string would push the encoding choice into the helper. The two call sites then shrink to one call, and the private Sha goes away.

While I'm in Sandbox, Write and Read both check Path.IsPathRooted before calling AppPath. That check is redundant: Path.Combine already returns a rooted second argument unchanged. So both can call AppPath directly, and a doc comment on AppPath can say full paths pass through. Existing tests that pass absolute paths should still pass. The digests must equal what UpdateCore.Hash produces for the same input.